The command-line driver can only inspect the running game: it has no way to open the wave set generator or Facebook test panel, fill their text fields, tick their toggles or press their buttons. Tests reach into component fields directly. I want these tool scenes driven through the same commands a user would type.

Today the command switch in Program knows "camera" and "quit" and a few others, but nothing for opening a tool scene or acting on its GUI. The tests build the WaveSetGenerator and FacebookTest scenes by hand with SceneBuilder and set raw fields like endUnitCountRaw through EngineHost.SetField. That bypasses the labelled GUI, so the toggles for exception and required sets can't be exercised at all. I'll add "open", which hands the name to ToolsScene.Open, plus "type", "toggle" and "press". Each of the last three rejoins the words after the command, so labels with spaces like "Target Unit Count: -" survive. Each then calls the matching EngineHost method and steps one frame with FRAME_TIME.

For "type" I split the rejoined text on the first '=' only, so the value may itself contain '='. I trim the end of the label and keep the value as typed. Input with no '=' would fail on typed[1], which is probably acceptable for a driver. Stepping the frame inside the command means an exception from pressing Start comes out of Program.Run, and the tests should assert that. Tests should open scenes via ToolsScene.Open and drive everything by label. They should check that a toggled required set appears in the report and that an excepted one does not.